When an SMY/Z archive download to now (archive 0, into the database) runs against a device that answers its status request but never answers the notebook or identify reads, the download does not end cleanly. The code goes on to build an object record from a notebook that was never received, and the run fails on a null reference rather than reporting a connection problem. The download should instead end with the "not connected" result, so the user sees a clear outcome and nothing is written from missing data. A regression test should cover this case.

In DownloadAndSaveSmyArchive there are two places where the code reads the device notebook and an SmyzIdentify with `as` casts. Each then goes straight to `new SmpObjectDB(noteBook.objekt, session)` and then to AddObject. If the channel returns nothing for those requests, the casts give null and dereferencing `noteBook.objekt` throws. In practice this means a device that replies to the 0x14 status request but then stops responding crashes the background worker instead of giving a result.

My fix is to check `noteBook == null || identify == null` right after both reads. When either is null, I set `dMan.Result` to `DownloadManager.EDownloadResul.NotConnected` and return. NotConnected is the correct result because nothing usable came back from the device. I could wrap the whole body in a try/catch, but that would also hide real bugs and would not produce a specific result. An early return happens before any object is added to the database, so no partial object record gets created. I have to make the change at both call sites, since both have the same shape. Fixing only one would leave the other path crashing.

The edge case I'm focusing on is a status reply that looks good (10 of 100 records) with later reads failing. If the status read itself fails, that is probably handled earlier, but I still need to check that. I'm not touching what happens after objektDB is created.

The test builds a DeviceManager against ServiceBll.serviceBll, gives it a fresh DeviceUrl, and swaps in a stub channel. The stub is an AbstractChannel subclass that answers only messageType 0x14. It replies with an SmyzStatus serialised through toByteArray, with MaxRecs 100, NoRecs 10, CurrRecNo 10, a two-byte RecInt, and start/last record times an hour apart on 2024-01-01. Every other communicate overload returns null, isOpen is true, and the remaining members are no-ops. A DownloadManager set to TO_NOW, DataBase and archive 0, with the default session, is passed through DoWorkEventArgs, and the method is called directly with a null sender.

The test should establish that the download returns normally and that dMan.Result equals NotConnected. Before the fix the same setup ends in a null dereference, so the test catches a regression on the path it drives. It may not reach both call sites, so I should trace which branch archive 0 with TO_NOW takes.